Query values sent to the API, such as search text, employee notes and the check-in time, are each escaped inline with the same repeated expression across many service and view-model calls. I want one shared escaping rule for query values so every request encodes them the same way, with null becoming an empty value.

Right now each call site builds its query string with Uri.EscapeDataString(value ?? string.Empty). That covers the check-in time in GetCheckOutData, the searchValue parameters in the dashboard, billing, order list and earning history calls, and the employeeNote. The logic is correct but copied everywhere, so any future adjustment to how values are encoded has to be repeated by hand and can drift. I'll put a static helper, EscapeQueryValue, on CustomerServices and call it at every one of these sites. A static method fits better than a service interface because these are pure string transforms and some callers, like this view model, reach it through the APIServices.Services namespace without an instance.

The helper must behave exactly like the old expression. Null becomes an empty string, and '&', '=', '#', '+' and spaces are percent-encoded, so "a b" still becomes "a%20b". Ints and dates appended raw stay as they are. I still need to search for any remaining inline uses in the other files. A unit test should pin null, an empty string, a space and reserved characters against Uri.EscapeDataString output.